When the Product Listing Path setting is null, validation does not reject it the way it rejects an empty string. The null value goes on to the path check. A missing path should fail validation with the same "Product Listing Path cannot be empty" message, so users get a clear error.

Right now ValidateRequiredField only compares the string against string.Empty. A null Path counts as present, so the required-field check passes, and the null then reaches the path test further down. That test catches some exceptions and returns false, but it has no handler for ArgumentNullException. A null could therefore probably escape as an unhandled exception instead of a normal validation failure. The root cause is the helper itself. I'll make it treat null and empty alike with string.IsNullOrEmpty. That is better than adding a separate null check at each call site, and every other caller of ValidateRequiredField gets the same fix, which I should confirm is fine for them.

As a second layer, the path test should also catch ArgumentNullException and return false. Then a null reaching it by another route gives a clean false. The stale comment near the Path check needs updating. Tests should show that both a null Path and an empty Path throw ValidationException with "Product Listing Path cannot be empty".